The launcher pipe cannot pass a semicolon inside a command argument. The semicolon always separates arguments, so a value like "0;shown" for SetVisible gets split apart or mangled. The launcher should be able to escape a semicolon as "\59" in an argument. The player should turn it back into a literal semicolon before the command handler sees it, so free-text arguments arrive intact.

In this integration test, the launcher sends "SetVisible;0" and the player logs each command it handles, for example "SetMute: 1". The protocol splits a command line on ';' into a name and its arguments. Nothing lets a literal semicolon travel inside an argument. I plan to escape it as "\59", its decimal character code, rather than as a backslash-semicolon. The splitting code can then keep splitting on every raw ';' and unescape each piece afterwards, so the line never needs a stateful tokenizer. The unescaping belongs in the player's command parsing, wherever that lives. I still need to find it and check that the launcher side produces the same escape.

The test sends "SetVisible;0\59shown" and expects the log to read "SetVisible: 0;shown". That only holds if the escape is decoded after splitting and the whole argument reaches the handler, which probably joins its arguments with ';' when it logs. The transcript must keep the escaped form on the wire, "launcher: >SetVisible;0\59shown" followed by "game: >OK". That proves the escaped command is accepted and is not treated as an unknown or malformed command. It is worth checking how a lone backslash not followed by "59" is handled, so existing arguments containing backslashes still pass through unchanged.